The guest-start test does not check the first-tap tutorial. That tutorial is meant to hold the tap meter while it is open and hand it back to its normal place once it closes. Nothing guards this today, so a regression would leave the meter stranded or missing without any test failing.

The test starts the game as a guest and asserts that no modals are open, since the sign-in modal held the welcome tutorial back. It then goes straight to the raffle center and expects the WeeklyRaffle tutorial. The first-tap tutorial's reparenting of Main.Instance.PrizeScroller.TapsMeter is never exercised. I want the test to cover the meter's whole round trip. Checking only that the modal appears would miss the case where the meter is never returned.

I record the meter's transform and its current parent before anything happens. Then I trigger a tap through TapButtonController.Instance.PlayerTapped() and wait with Game.Until until the top modal is "Tutorials FirstTap(Clone)". While it is open, I assert that the meter's parent is that modal's transform. I close the modal with CloseButtonPressed and assert that the parent is the original one again. I put this step before the raffle navigation so the later expectations still start from an empty modal stack. That assumes closing the modal removes it from ModalManager's list, which I should confirm.